The flange flatness report summary no longer builds against the updated shared report code: the shared routine that writes derived series now takes an extra argument, and the name FlangeFlatness is ambiguous in this file. Flange reports must compile and write the same values as before.

In this summary, when `calculatedOutPut` is set, both branches that fill a template range hand off to `DoOutPutCalculations(range)`. Otherwise they write raw point values. The shared output routine now takes a second parameter, probably an optional per-report setting such as a unit or base length that other report types supply. Flange flatness has no such setting. I pass `null` in both places so the routine keeps its current default, rather than inventing a value here. I still need to check that the routine really treats `null` as "use the defaults". The file also imports `EasyLink.Program.UI.FlangeFlatness` as a namespace, so a bare `FlangeFlatness` no longer resolves cleanly. A using alias pointing at `Measurements.FlangeFlatness.FlangeFlatness` fixes this for the whole file without qualifying every use.

A test should generate a flange flatness report, once with a calculated output series and once without, and confirm that each range holds the same values as before.